The unified log view's first-start event and its sibling views still go through `CoreEventsSender` and `EventInitiatorProvider` for sending core events and getting the initiator. Move them to the current core-event and initiator APIs so this GUI code keeps building and reports entering the unified log the same way.

On the first time the content is requested, when `ContentInstance` is null and `_firstStart` is set, the code clears the flag and raises an `EnterUnifiedLogEvent` system event in the `ApplicationUI` category. It sends that event through `CoreEventsSender.GenerateCoreEventOnServer` and takes the initiator from `EventInitiatorProvider.GetInitiator()`. The project is consolidating on `CoreEventController` for sending and `Support.InitiatorProvider` for the initiator. The interactive search view and the unified log viewer parameters are moving to the same entry points, so this call should match them rather than keep an old helper alive.

I keep everything else about the call as it is: the one-shot `_firstStart` guard, the event type, `CoreEvent.CreateSystemEvent`, and the category. Only the sender and the initiator source change. I still need to check that `Support.InitiatorProvider.GetInitiator()` returns the same kind of initiator the old provider did. A test should confirm that exactly one `EnterUnifiedLogEvent` reaches the server with the expected initiator, and that a second content request sends nothing.